Some comments in the firmware loader's main form are stale. The wait loop after the DSP reboot is described as waiting for the calibration-reading step. The form-opening calls are labelled "radio_db_form" even though the variable is form_db_constants. Maintainers reading the flow are misled, so the comments should match what the code does.

The loop guarded by time_counter < 4 and timeout_listening sits right after the reboot. Its comment says it looks for the DSP's answer "after the first step = reading the calibration". That wording probably dates from an earlier sequence and now misdescribes the wait. Both branches of the is_dsp_calibrated check open the constants form the same way: they call Open_Constants_Form and assign the result to form_db_constants. Yet their comments say "open radio_db_form", a name that matches nothing in these lines.

I only want to reword the comments: the loop is waiting for the DSP after the reboot, and each branch opens form_db_constants. I'm not renaming the variable or pulling the duplicated open call into a shared helper. That would change behaviour-bearing code for a documentation fix. Nothing executable changes, so there is nothing new for a test to pin. A build is enough to confirm that no code was touched by accident.